On the tariff edit screen, several controls do nothing when used. The group management entry in the toolbar opens no menu. The buttons on the DATEV revenue account box and the base amount cost centre box do not open the account or cost centre list. The button for further price categories gives no way to edit them. Users have to type account numbers from memory and cannot maintain extra price categories at all. All of these should work. Wrong input must give a clear message, and cancelling a dialog must leave the tariff unchanged.

Today the tariff form reacts to none of these four controls. The toolbar label for group management, the button clicks on txtDatevErloesKonto and txtDatevKostenstelleBasisbetrag, and btnAdditionalPriceModel have no click handlers in this part of the form. I still need to check how the designer wires them. The other parts of the partial class are gaining save, delete, new and validation handlers, so this file is where the remaining UI entry points belong.

Group management is simple. popupMenu1 already exists, so I open it just below lblGruppenverwaltung by converting the point (0, label height) to screen coordinates. The menu then drops down from the label like a normal menu.

Both DATEV boxes do the same job, so I use one chooseAccount method instead of two copies. It takes the AccountSelectHelper.aitemChooser kind (account or costcentre) and the current text. Empty text becomes 0, so the list opens with nothing preselected. Otherwise Convert.ToInt32 parses the text. Text that is not a number throws. I catch that and show TLS_FalscherWert, the numbers-only message, and the box keeps what the user typed. If the dialog returns OK, the method returns formEditor.accountNumber as text; in every other case it returns the current text unchanged. The catch also covers anything the helper itself throws, which gives the same message. That is acceptable here. The Sonderbetrag cost centre box is cleared alongside these two elsewhere, so it still needs a look whether it should get the same picker.

For the further price categories I considered a separate designer form. For four columns that is too heavy, so I build a small XtraForm in code. It holds a GridControl with a GridView, the embedded navigator for adding and deleting rows, and an OK button docked at the bottom. If additionalPrices is null, no tariff is being edited. In that case I show TLS_AufnahemeinerneuenMethodestarten and stop. Otherwise the grid edits copies in a BindingList: new additionalPrice objects with Description, nettoValue, VAT and MappingToCharacteristikaExtension copied over. That way, closing without OK leaves ClientConfiguration untouched.

On OK I call PostEditor and UpdateCurrentRow before copying back. This commits a cell the user is still typing in, and it works because the form has not been disposed yet inside the using block. Then I clear ClientConfiguration and refill it from the list. Nothing is written to the database here; the new prices are saved with the next save of the tariff. setDBValues in the other part still needs a look to confirm it stores additionalPrices.

Tests should cover these cases:
- An empty account box opens the chooser with 0.
- Letters in the box show the message and keep the text.
- Cancelling the chooser keeps the text, and OK writes the chosen number.
- In the price editor, cancel leaves ClientConfiguration as it was, including after edits in the grid.
- OK replaces the list, including a row that was added and a value still in an open editor.
- A null additionalPrices only shows the message.
- The popup opens under the label.